The Excel/Zenla form that sends pending documents no longer builds against the reorganized shared libraries. It still relies on older helpers: the Venezuela country enum, calling the transaction's own processing routine, the old logger, the old title source, and an extensions import that has since moved. The form should compile and behave as before, using the central App services for processing, logging and the program name.

Right now FrmExcelZenlaFen loads documents only when oeConfig.CodPais matches paisCodigo._Venezuela. For each document it calls oApp.Procesar(False) and reports progress with a spinner. When anything throws, the loop stops, the error is logged through cImpresiones.TXTLogJson, and a MsgBox appears whose title comes from cObnoLiaNombres.Titulo. Other files are moving to the same layout. They import CydeTra.Extensiones.Extensiones, log through SharedServices.TextLogger, and take the program name from App.ProgramSettings.ProgramInfo.Nombre_Programa. Those files show that the old helpers are being retired, so this form has to follow.

I compare the country against the literal "VEN". I do not look for a replacement enum, because the other files already compare against plain strings such as "SAGE_ODBC"-style source names. I still need to confirm that CodPais really holds "VEN" for Venezuela, because if it does not, lTrans stays empty and sending stays disabled without any error. Processing moves to App.FiscalGlobals.ProcessTransaction(oApp, False). Logging moves to App.SharedServices.TextLogger. The dialog title uses Nombre_Programa. The first-error-stops-the-loop behaviour is unchanged. A test should check that a "VEN" config fills lTrans and that any other code leaves it empty. It should also check that an exception during processing writes the log entry and shows the program name in the title.